The tool database entity classes, TlLocator among them, are still built against the older Entity Framework object-layer types. The rest of the data layer is moving to Entity Framework 6, where those types live under a different namespace. As long as the entities point at the old namespace, they cannot be used with an EF6 object context, and mixing the two frameworks won't build or run cleanly. The entities should sit on the EF6 object-layer base class and attributes. Their properties, keys, change notifications and TlConnection navigation should behave exactly as they do today.

TlLocator is an EntityObject-derived class. The class carries EdmEntityTypeAttribute for "ToolDatabaseModel"/"TlLocator". Each scalar, ID, IsMetric, the nine r values and t0 through t2, carries EdmScalarPropertyAttribute. Every setter wraps the assignment in ReportPropertyChanging/ReportPropertyChanged and passes the value through StructuralObject.SetValidValue. The ID setter only does this when the value actually differs. The r and t setters report unconditionally. The TlConnection navigation property reads and initialises its collection through IEntityWithRelationships.RelationshipManager, keyed on "ToolDatabaseModel.FK_TlConnection_0_0". Every one of these references is fully qualified as global::System.Data.Objects.DataClasses.

That namespace is the pre-EF6 home of the object layer. In EF6 the same types, EntityObject, StructuralObject, the Edm attributes, EntityCollection and IEntityWithRelationships, moved to System.Data.Entity.Core.Objects.DataClasses. So the need is purely about which framework's types the entity binds to. EF6 metadata loading and change tracking will not recognise attributes or base classes from the old assembly. The fix is to retarget every qualified name to the EF6 namespace and leave the logic alone.

I could add a using directive or a namespace alias and strip the global:: prefixes, which would shrink the file. I'd rather keep the existing style, full global:: qualification on every reference, and just swap the namespace segment. That keeps the file in the same shape as the other entity classes. It also avoids any chance of a short name resolving to the wrong type while both namespaces might still be reachable during the move. It also keeps this a mechanical, easily reviewed rename with no behavioural edits mixed in.

Some edge cases need care. The SetValidValue overloads I rely on must exist with the same shapes in EF6. The Guid and Nullable<Double>/Nullable<Boolean> overloads take a value and a property name. The string overload used in the sibling TlManufacturer takes an extra allow-null flag. As far as I know these carry over. The compiler will confirm it, and if an overload is missing it will fail loudly rather than silently. The Guid.Empty comment on ID and the comment about null IsMetric remain accurate, since nothing about validation semantics changes. GetRelatedCollection and InitializeRelatedCollection keep the same relationship and role names, so the null guard in the TlConnection setter still lets deserialisation skip an absent collection.

This can't land alone. TlManufacturer, TlMatrix4x4 and TlAssemblyComponent need the same retargeting, and probably every other generated entity in the model too. Beyond the entities, a few things still need a look: the object context class, any assembly-level EdmSchemaAttribute or EdmRelationshipAttribute declarations for FK_TlConnection_0_0, the project references (the EF6 package in place of the framework System.Data.Entity reference), and the connection string metadata. Any leftover reference to the old namespace would leave half the model on each framework.

For tests, a build with no remaining old-namespace references is the first gate. Beyond that, I'd pin down a few behaviours under EF6. TlLocator should load through the EF6 context and round-trip its ID, IsMetric and r/t values, including nulls. The ID setter should raise no notifications when given the same Guid, and the r/t setters should raise them even when the value is unchanged. TlConnection should return a live collection tied to the relationship manager, and assigning null to it should leave that collection untouched.